The shared network message class does not give callers what they use. The in-app purchase flow cannot clear a finished message's result callback or read how it should react to a refusal. Some callers assign `resultFlag`, which is read-only. `command` and `mCommand` return the API value rather than the command id. The purchase screen and similar code should build and behave predictably again.

Today every alias on this message class only returns something. `resultFlag` wraps `IsSuccess()` with no setter, and `command` and `mCommand` return `api` typed as `Api`. `msgId`, next to them, already returns `id` as a `Command`. Callers that compare against `Command` constants or assign a result flag therefore fail to build. The purchase manager calls `EraseApiResultCallback()` and compares `mErrorReactionType` against `Network.Message.ErrorReactionType.E_CLOSE`, and neither exists. I will make `command` and `mCommand` return `id`, consistent with `msgId`. I will give `resultFlag` a setter that writes `isValid`; I still need to check that `IsSuccess()` actually reads `isValid`, or the setter would have no effect.

The server sends no error reaction, so `mErrorReactionType` always reports `E_NONE`. A refusal then shows the error dialog and leaves the screen open, rather than taking the close-without-dialog path. I will nest the enum in the message class instead of `Api`, because the caller now names it there. `EraseApiResultCallback` only nulls `m_callback`, so a finished message cannot invoke it again. I need to confirm that the dispatch code null-checks `m_callback` before calling it. Tests should pin down three things: `command` equals `msgId`, the callback is not invoked after erasure, and the reaction type stays `E_NONE`.